The colony's radar count drifts away from the number of radars that actually work. A newly built, working radar does not seem to be counted. Breaking one subtracts from the count regardless, and repairing one can add to it more than once. The count should always equal the number of working radars, because the meteor warning's lead time depends on it.

Right now `UnitManager.numRadar` only goes up in `Repair`, and only when `transform.position.x > 0`. It goes down in the breakdown path, where it is clamped at zero. The branch of `Start` that looks up the object tagged "radar" never adds anything, so a fresh radar apparently has no effect until it breaks and is repaired. Breaking it subtracts a radar that was never added, and the clamp hides that. Calling `Repair` twice adds twice. The root cause is that increments and decrements are not paired per instance.

I'll give each radar a private flag recording whether it currently contributes to the count. `Start` counts a radar only if `broken == 0` and it isn't already counted. Breaking decrements only if the radar was counted, then clears the flag. `Repair` keeps its x > 0 condition and also requires that the radar isn't already counted. A radar that loads already broken therefore stays uncounted until it is repaired. I'm keeping the clamp at zero as a guard. Tests should check the sequence: build gives 1, break gives 0, repair gives 1, and a second repair still gives 1.